On the PDF Architect second-chance screen, pressing a button twice throws InvalidOperationException. This happens with a quick double-click on either button, or when the user presses one button and then the other. It can break the setup at an ordinary user action. Repeated or mixed presses should be tolerated. The workflow step should complete once, and the user's selection should still be recorded.

Right now ContinueWithoutArchitect and ContinueWithArchitect each set the fields on _userInput and then call SetResult(null) on the shared _taskCompletionSource. The doc comment on that field even warns that a second SetResult throws InvalidOperationException. Nothing stops a second command invocation, though. A double-click reaches the handler twice, and so does pressing the other button before the screen goes away. The second call throws from inside a command handler.

I'll switch both calls to TrySetResult. The first press completes the task. Later presses quietly do nothing to the task but still run the assignments above it. That means the last press decides PdfArchitectIsSelected and PdfArchitectSecondChanceSelection, which matches what the user last clicked. I'm not disabling the commands or adding a guard flag, because TrySetResult is the smallest fix and it keeps the recording behaviour intact. The field comment needs rewording to describe this. The existing test should run the chosen command twice before awaiting the step, and then assert that PdfArchitectIsSelected still matches the choice and that no exception is raised.